The client build fails because several files import namespaces that no part of the solution provides any more. In this ActivePipeline control these are the pipeline dialogs, the infrastructure view and pipeline status namespaces. These dangling imports need neutralizing so the project compiles again, without changing behaviour.

In the ActivePipeline control, three using directives point at namespaces that nothing in the solution now defines: WorkBook.Client.Views.PipelineManagement.Dialogs, WorkBook.Infrastructure.View and WorkBook.Server.Services.PipelineManagement.Status. A using directive for a namespace that does not exist is a compile error in C#, even if no type from it is referenced. That error alone blocks the build. The same pattern shows up across other view files in the client, so I am handling them all the same way.

I am commenting each directive out instead of deleting it, with a short note that no part holds the namespace. That keeps a trace of what the file used to import if the namespaces come back. The remaining directives stay as they are. One thing still needs a look: whether code in this file actually uses types from those namespaces, for example dialogs, a base view or status types. If it does, those references break too and need their own fix. A clean build of the client project is the check that matters.